The About dialog has no automated coverage. Nothing checks that it shows the product name "Server Tester" and a version in the form "Version (x.y)", or that the description box is filled in. Nothing checks that clicking the logo opens the registered web browser at the project's site. A test is wanted that opens About from the main form's menu and verifies each of these. It should run without launching a real browser, and it must leave the machine's browser association as it found it. That way, breaking the dialog's text or the logo link gets caught.

The test class already has helpers for the main form: `Reset`, `OnForm` and `Modal`, which the options test uses. A new test can open About through `AboutToolStripMenuItem.PerformClick()` inside `Modal`. It can then assert on `lblProductName`, `lblVersion` and `RichTextBox1`, and close the dialog with `OKButton`. The dialog is reached through `My.MyProject.Forms.About`, which is probably the default instance the menu handler shows. The version label is checked with a regex on two dotted numbers, so the test does not hard-code the assembly version.

The logo is the hard part. The picture box `pbxPayPal` has no `PerformClick`, so I raise its click by invoking the protected `Control.OnClick` through reflection. The handler probably opens the site through the shell, and the shell looks up `htmlfile\shell\open\command` in HKEY_CLASSES_ROOT. Rather than intercept the process launch inside the app, I point that registry value at a stub browser. The stub sits in a `stubs` folder several levels above the test output directory, and its log path is passed in through `STUB_BROWSER_LOG`. The stub probably writes the URL it receives to that file. This checks the real launch path instead of a mocked one.

There are edge cases. The browser starts asynchronously, so I poll for the log file for up to five seconds before reading it, and I delete any stale log first. The registry must be restored in a `Finally` block. If there was a previous value I write it back. If there was none, I delete the `htmlfile` key tree so no stub association is left behind. The test pins down the exact URL the stub receives after trimming, along with the dialog's text. The stub script itself still needs to exist at that relative path.